The map-listing code in this form names its loop variables `x`. In `lade_karten`, the folder variable is called `pfad` ("path"), which is misleading because it holds an `Ordner`, not a path. Rename these locals so their names say what they hold and the code reads clearly. Behaviour must not change.

Two places in this form fill the `karte` list. The first walks the file paths from `Directory.GetFiles` under the Data folder, keeps those ending in ".rdm", strips the extension and directory part, and adds the bare name. The second, `lade_karten`, gets the "/Karten" folder from `Hauptformular.Dateisystem.gehe_zu_pfad` and adds each `Datei`'s `Name`. Both use `x` as the loop variable. The second also calls the folder object `pfad`, which suggests a string path when it is really an `Ordner`.

This is a rename of locals and nothing more. In the first loop, `x` really is a path string, so `pfad` fits there. In the second method the folder becomes `ordner` and each item `datei`, matching their types. Renaming locals cannot change behaviour, and none of these names leave their method, so no other code needs updating. A test is hardly needed. At most, check that both loading paths still fill `karte` with the same names as before.